When a spring is set on one of the rag doll's parts, such as the upper-left arm, the hinge joint should keep that value over the following frames. A single full-weight spring should come through exactly, and stay that way even after the doll has flipped and been scored.

DollPart.SetSpring takes an array of JointSprings and a matching array of weights, so it probably blends several spring settings into the part's HingeJoint. What I need to confirm is whether the value it writes survives. Per-frame pose or blend logic may overwrite it later, or the weighting may skew the result. With one spring of 7 and a weight of 1f, the joint's spring.spring should read exactly 7. That rules out any normalisation or interpolation that drifts it. I will check how the weights are combined and whether anything else writes to the joint spring each frame, and fix the part rather than clamp or reassert the value from outside.

The test builds on the existing flip-scoring scenario in GameRulesTests. It picks the part named "armLU" from the doll's DollPart children and calls SetSpring. It then checks the spring after every one of 60 frames, not just the last, so a value that only later gets overwritten, or that flickers, is caught. The doll being mid-motion after a flip also exercises a part that is actively being simulated.